The Maven private-repository checker still uses the project's old file-system helper. Elsewhere, file access is moving to the standard System.IO.Abstractions IFileSystem. This file should work with that interface too: when it sets up the local Maven repository folder and reads the resolver's JSON output, both should go through the injected file system. That keeps behaviour consistent across the codebase and lets tests substitute the file system.

Today HasPrivateRepositories calls MavenResolution.GetLocalRepository with the working directory, logger and operating-system provider, and then reads the resolver's output file through _fileSystem.ReadFileAsync(outputFilePath). Other files are switching their IFileSystem to System.IO.Abstractions, and the DI registrar now binds that concrete FileSystem. So I add the System.IO.Abstractions using here. Reading a file then probably goes through an extension ReadFileAsync that takes the path, a logger and a cancellation token. I call it with _logger and default, since this method has no token to pass through. I could use File.ReadAllTextAsync directly, but that would lose the injected abstraction and the logging.

GetLocalRepository probably builds a DisposableFolder. Its constructor now takes an optional file system and falls back to a real one when none is given. I pass _fileSystem so the folder and its cleanup use the same instance. I still need to check that the GetLocalRepository signature takes the file system before the OS provider, and that its other callers are updated. A test should mock IFileSystem, confirm the output JSON is read through it, and check that failed deserialization is still handled by the existing try block.